The updater opens, says it is updating, and is started with an argument such as "Demo|Demo.exe", but it never brings the program's files up to date. It should ask the update service which files differ from the ones recorded locally, download each changed file, and check each one before it replaces the old copy. It should then record the new file list and start the program. If anything fails, the user should see the service's message, and the program should still start with the files it already has, so a failed update never leaves the user with nothing to run.

PubFunc already has the pieces. checkVersion takes the program name, and I probably need to confirm exactly what it records. GetVersion returns the local ProgramVersion list. A shared XmlSerializer, ser, exists because building one is costly. UPDATELIC is the value the service calls expect to be passed. Nothing joins these to the service calls, so the window has nothing to run.

I will add one entry point that takes an IUpdateService and a program name. It records the local files, finds the "MainVersion" entry and sends its version along with the local list to CheckVersion. Any reply other than "0" is returned as the message to show. For each entry in the returned list, it fetches the file, except "MainVersion", which only carries the version the About windows show. Every entry then replaces its old record in the local list. UpdateInfo.XML is written only after every file has succeeded, so after a failure the old list stays and the next run asks for those files again. The service is a parameter rather than PubFunc.USC itself so tests can pass a fake, and that is why the assembly gives Update.Tests access to its internals.

The interface offers DownLoadFile, DownLoadFileStream, and the ApplyDownloadFile/FDDownload pair. I use the pair because it reports a part count and an MD5. The parts go into "file_temp". If the hash from Pub.GetMD5HashFromFile does not match, the temp file is deleted and "文件…校验失败" is returned, leaving the old file untouched. Only on a match is the old file deleted and the temp file moved into place. A file name may point into a subfolder that does not exist yet, so its directory is created first. A file that is new has no old copy, and File.Delete does not throw on a missing path.

Elsewhere, the window runs this on a worker thread, shows any failure, starts Pub.ExeName and shuts the application down. App must read the arguments before its single-instance check, because that branch needs Pub.ExeName, and ExeName defaults to "". Tests with a fake service should pin these down: a non-"0" CheckVersion reply comes back unchanged; MainVersion is recorded but never fetched; an MD5 mismatch returns the message, removes the temp file and keeps the original; and a full success writes the merged list to UpdateInfo.XML.